The fleet grid sorts by the wrong data when you click the last two columns: sorting by CVOR orders rows by TIN, and sorting by TIN orders by CVOR. Separately, the fleet inquiry screen sometimes shows data that does not reflect the request's values, because model binding may not finish before the model is used. The history comparison view also throws when no history record is found. Sorting should follow the clicked column, inquiries should use fully bound input, and a missing history record should not crash the page.

The grid action builds `getSortColumns` in what the comment calls grid column order, and `_CoreUtil.getSortExpressionsForDataTable` resolves the requested column index against that array. The array ends with "TIN" then "FL_CVOR", but the grid apparently shows CVOR before TIN, so those two indexes map to each other's columns. I'll swap the last two entries so the index lines up with the grid. Reordering the grid instead would change what users see, and the array is the thing the comment says must follow the grid. I still need to confirm the column order in the view.

In the inquiry action, `TryUpdateModelAsync(FleetModel)` is called and its task is discarded. `FleetModel.isFleetInquiry` is set just before, and `Id` and `Search` are read from the query string. The code that follows reads FleetModel properties such as AccountNo and FleetNbr, so it can run before binding completes. Making the action async and awaiting would be cleaner. However, that changes the method signature and possibly its callers. So I'll block with `.Wait()` for now, keeping the signature and accepting a blocked thread. Any exception from binding will then surface wrapped in an AggregateException.

In the history branch, `PreviousEntClientDto` is already guarded by `FleetHistDto != null`. The call that fetches `PreviousFleetHistDto` reads `FleetHistDto.FleetServiseTs` with no guard, so a missing history record throws. I'll apply the same null check to it. `PreviousFleetHistDto` then stays at whatever it held before, probably null, and the rendering code should be checked to confirm it handles that.

Tests should check that sort indexes for the CVOR and TIN columns produce FL_CVOR and TIN. They should also show that inquiry reads bound values and that a null history record renders without an exception.